Several system table classes are missing columns that callers already rely on. Saving a community through the community insert procedure drops the synch code, delete flag and organ code. Knowledge entries lack their code, type, version and "new" flag, and roles lack the department name and sort department code. Because of this, lists and saves lose those values. The classes should carry these columns so they round-trip.

Each table class only has properties for the columns that callers use. Anything absent is never sent to the stored procedures and never comes back from queries. The insert path serialises every property of the class except SQLEx as an RPC parameter, in alphabetical order, and the existing test for HSPR_Community_Base_Insert expects exactly that parameter list. So when a column is missing from the class, it silently disappears from the saved row. The fix is to add the missing columns to the community, TbSysKnowledge and TbSysRole classes, in alphabetical order with the rest. I am not passing the values through SQLEx or an ad-hoc parameter, because the class is the single place that defines the columns.

The types matter for the defaults. IsDelete, IsNew, and TypeCode as a long are value types, so an insert that never sets them still sends 0. The new string columns send NULL. The community insert test has to be updated to the new parameter list: @CommSynchCode=NULL after @CommSpell, @IsDelete=0 after @CRMCode, and @OrganCode=NULL after @Num. Other table classes probably need the same treatment for their own missing columns, and their tests will need the same kind of update.